The client station option view throws a NullReferenceException when the net position has not been loaded yet. This happens both when deciding whether the cost of exercise can be shown and when a price update arrives. Until the position is available, the view should just skip the position-dependent logic instead of crashing.

Two places dereference NetPosition.Overall without checking NetPosition. The first is the guard around line 523, which already checks Instrument for null and checks UnderlyingLastValue and CostOfExercise for NaN. It then reads NetPosition.Overall to validate the bid or ask price type. The second is the price-update path around line 748, which sets CostOfExercise to NaN when the side relevant to the position has only an indicative price. If the net position has not arrived yet, either spot throws.

In the guard, I add a NetPosition != null check alongside the existing Instrument check. That way a missing position simply makes the condition false. In the price-update branch, I put NetPosition != null in front of each of the two or-ed clauses. The && binds tighter than ||, so a null position falls through to the server-estimate path rather than hiding the cost. Changing the type of NetPosition or adding a null-object default would touch more code, so I'm not doing that. A test should feed price updates and run the guard with NetPosition null and confirm no exception. It should also check that with a short position and an indicative bid, CostOfExercise still becomes NaN.